When the recognized layers are collected, each layer's ID and the dictionary key it is stored under are off by one. The first layer gets ID 0 but sits under key 1. Layers should be keyed by their own ID, starting from 0, so that a lookup by ID returns the matching layer.

Right now the loop over layersDict.Values passes grpID++ into CreateLayerDataFromLayer. The post-increment hands the layer the old value, and by the time layersData.Items.Add runs, grpID has already moved forward. The result is that layer N carries ID N but is stored under key N+1. The comment even documents this mismatch as though it were intended. Any caller that looks a layer up by its ID lands on the previous layer, or on nothing when it looks up the first one.

I could switch the ID to start from 1 instead, but the layers already number themselves from 0, and keeping them that way changes less. The fix is to pass grpID unchanged when creating the layer and increment it only when adding to Items, so the ID and the key always match. The comment needs rewriting to say so. I should probably check whether any caller compensated for the old key offset. A test should confirm that Items contains keys 0 through count−1 and that each entry's ID equals its key, including when there is a single layer and when there are none.